Several identifiers across the Emu4RemoteMonitor code are misspelled, for example the `contolMode` out parameter of the Modbus `ReadControlMode`. The typos make the code harder to read, search and maintain. I want them spelled correctly everywhere they appear, with behaviour unchanged.

In the Modbus client, `ReadControlMode(modbusIPAddress, portNo, modbusAddress, out string contolMode)` sets the out parameter to empty and sends the read request. It parses the reply with `DataFromReceiveData` and writes the mode back as a string. The logic is fine; only the parameter name carries the typo. The same `contolMode` spelling sits in the CC-Link and B-net `ReadControlMode` overloads, including an XML `<param>` doc tag. So I fix all of them together to keep the three protocol implementations consistent and the docs in step.

This is a pure rename. An out parameter's name only matters to callers that use named arguments, and those still need a look. Alongside this I correct other typos: `CommandServisePath` in the config and its use in the URL builder, and `OutputPointsOfTerimnal`, `RowIndex` and `outputPointlIndex` in the output grid. Since `CommandServisePath` is a public static field, every reference must change at once or the build breaks. No new tests are needed. A clean build and the existing behaviour staying identical are what count.